The form's property accessors and drag handler carry leftover noise: a culture setter copies its value into a pointless local, the string properties cast `.Text` to string even though it already is one, and the drag-enter handler reads the dropped file list without using it. Clean these up so the code is easier to read and compiler or analyzer warnings go away, with no change in behaviour.

The culture property's setter copies `value` into a local `ci` only to read `ci.Name` three lines later. That is the same reference, so reading `value.Name` directly is equivalent. The comment above already notes that a null value throws. That stays true, because dereferencing `value` throws just as dereferencing `ci` did. A culture missing from the combo still leaves the selection alone while the label shows its name. The getters for InputDirectory, OutputDirectory, TemplateFileName and FrameWorkVersion cast `this.x.Text` to string, but `Text` is already a string, so the cast is a redundant no-op. Dropping it changes nothing. In the drag-enter handler, the `files` array is fetched from `e.Data` and never used. Only `GetDataPresent` matters for setting `DragDropEffects.Copy`.

I am deliberately not adding a null guard or other changes in behaviour. This is a pure tidy-up. Probably the other accessors in the file deserve the same look. A test would only need to pin down that the property round-trips are unchanged, that setting the culture updates the label's text, and that a null culture still throws.